The main window's command handlers no longer match the names that the event hub, the selection manager, the command manager, the plugin objects and the string helpers now expose. The form calls members by their old names, so this file drifts out of step with the rest of the project and likely no longer builds. Bring the form in line with the current names so it compiles again. Connecting, the ad hoc connect path, document and file commands, edit commands, view commands and the colour normalisation must all behave exactly as they do today.

The form reaches shared services through EventHub.Hub for almost everything. It reads the selection with ShellSelectionManager.GetSelectedObjects() and reselects the application document with ShowSelectedObjectProperties. It starts connections through RequestConnection and announces view changes with RaiseViewCommand(this, ViewCommand.ImportCompleted). It refreshes the selection with RefreshSelection(this) and rebuilds commands with ShellCommandManager.GenerateCommandList. Elsewhere it asks a plugin for CreateClient() and uses StringExtensions.ToHexString, StringExtensions.OpenFolder and BrowserLauncher.OpenUrl. None of this is broken as logic. The problem is that these members have been renamed around the form, and the form still uses the old names.

The sibling files show the naming the hub has moved to. The selection manager now offers GetSelection, SelectItem and GetSelectedDocument. The hub raises view commands through RaiseViewCommandExecute and edit commands through RaiseEditCommandForObject. Colours are written with gallelia.DradaVik.StringExtensions.ToHtmlColor, fully qualified. I follow the same scheme here. GetSelectedObjects becomes GetSelection and ShowSelectedObjectProperties becomes SelectItem, keeping the same ItemState.Failed, false, false arguments. RequestConnection becomes RaiseConnectConnections and RaiseViewCommand becomes RaiseViewCommandOf. RefreshSelection becomes RaiseDashboardContentUpdate, which needs a new EventHubEventArgs. GenerateCommandList becomes UpdateRibbonState, CreateClient becomes CreateConnectionClient, and OpenUrl becomes OpenHelpTopic. I qualify StringExtensions fully, as the skin code does. There is probably another StringExtensions visible to this file, and the short name would be ambiguous. ToHexString becomes ToHtmlColor and OpenFolder becomes RunExternal, with their arguments unchanged.

I keep this a pure rename rather than tidying as I go. One tempting cleanup is to read GetSelection once into a local in the handler that calls it three times. Another is to route ImportCompleted through RaiseViewCommandExecute with a ViewCommandEventArgs, as the reorder code does. Both would change how often the selection manager is queried or which hub entry point fires. I want nothing to change except the names. So the calls stay exactly where they are, in the same order and the same number of times.

A few behaviours have to survive the rename unchanged. A null selection still returns early, while an empty list still passes through and reaches the connect call with no connections. The ribbon page is still updated only when the changed object is the first selected one. That check still tests for null and a count above zero before indexing [0]. On the ad hoc path, ImportCompleted is still raised once per created copy, and only non-template RoyalConnection items are copied. The colour pass still writes a value only when it differs ignoring case, and unparsable values still become black. The Exit action still returns before ImportCompleted.

One swap needs a closer look than the rest: RefreshSelection(this) becoming RaiseDashboardContentUpdate(this, new EventHubEventArgs()). I believe it is the same hub operation under its new name, and the empty args are only what the new signature requires. I still need to check the hub to confirm that its handlers do what the old refresh did. I also need to confirm that the plugin, command manager, browser launcher and string helper types really carry the new names with the same parameter lists. Other callers of the old names in files I have not touched yet probably need the same treatment.

First, the project has to build with no remaining reference to the old names. Behaviourally, a test should pin down several cases. Connect with a null selection should do nothing. Connect with an empty selection should still raise a connect request with an empty list. The ad hoc variant should connect copies, set ConnectWithOptions, and raise ImportCompleted once per copy. Colour normalisation should leave already-normalised colours untouched. Move up and move down should each raise ImportCompleted exactly once.